The ZigBee device dialogs expose a getter and setter for the selected gateway named as if they take a squid link ID. What they actually take and return is a position in the system's squid link list, offset by one for the "none" entry, with -1 meaning no gateway. Callers already pass values from IndexOf on wizSys.squidLinks, so the name misleads readers into thinking an identifier is expected. I want these methods renamed so the name says "index", and the casing made consistent with SquidLink elsewhere. Every caller and the UI tests should be updated, and behaviour must not change.

Both dialog classes have a setter that selects comboBoxSquidLink entry index + 1 and a getter that returns SelectedIndex - 1. Combo entry 0 is therefore the "no gateway" choice, and -1 maps to it. In this file every caller works with list positions. The bulk-assign and edit paths compute the value with wizSys.squidLinks.IndexOf, or pass -1 explicitly, and the add path passes back the value the getter returned earlier. On the way back they treat a negative result as a null cloudSquidLink, and otherwise probably index into the list. The parameter names differ between the two forms (id versus squidlinkId), and "Squidlink" is cased unlike SquidLink. Both make the intent harder to read.

The contract is already index-based everywhere, so renaming to SetSquidLinkIndex and GetSquidLinkIndex, with a parameter simply called index, fixes the meaning without any conversion. The alternative would be to make the methods really accept an ID and look it up. That would change behaviour and force new lookups on callers that already hold indices, so I'm not doing it. The local oldslId and the comment about "squidId" in the add path still use the old wording. I keep the variable name for now because it's only local, but I note it as a wording leftover.

Everything that calls the old names has to move in one go or the build breaks. That means the call sites in this file (add, multi-device assignment, edit) and the two test files that drive the dialog with SetSquidLinkIndex(gateway) and SetSquidLinkIndex(0). Other call sites probably don't exist, but a search for the old names is worth doing. The tests should still show that an index of 0 selects the first gateway, and that a negative index or the "none" entry leaves cloudSquidLink null. The +1/-1 offset has to stay exactly as it is.